The database helper code reads connection state through aliases with unclear names such as g16lJhuQBq, hlOlj83Nch, lcsl86fOqp, VhrluHX1of and UGolpnLPSt. Fields like p05l5E28TU and UYaldAifik carry names that say nothing, and one comment even mentions UYaldAifik. Anyone reading TruncateTable, TryConnect or the provider checks has to look up what each name means. The code should use the descriptive names of the connection, connection string, provider, timeout and check thread throughout, and the unclear names should disappear. Behaviour must stay exactly the same.

Right now TruncateTable, both TryConnect overloads, the failure handler, ConnectionError, IsConnected and IsOdbcMySql all work through forwarding members. g16lJhuQBq gets and sets _dbConnection. hlOlj83Nch returns _connectionString, and lcsl86fOqp returns _storagePath. VhrluHX1of forwards to _timeout, PyflHJ0O0D to _connectTimeout, and UGolpnLPSt to _databaseConnectionCheckLoop. Two of these names are not aliases but real fields: p05l5E28TU backs ConnectionError, and UYaldAifik is the flag that makes TryConnect try again even when it is already connected or has an error pending.

The problem is only about reading the code, but it is a real one. The connection-check loop runs a thread, waits with a one-second Join, checks a timeout and enforces a cool-down while ConnectionError is non-empty. That logic is hard enough to follow with good names. With names like UGolpnLPSt and VhrluHX1of, a reader has to keep returning to the alias block. The same value also goes by several names, such as g16lJhuQBq, _connection and ConnOdbc for the connection, so it is unclear which name is the real one.

I'll point every use at the backing fields directly instead of inventing new aliases. I'll rename p05l5E28TU to _connectionError and UYaldAifik to _forceReconnect, and fix the comment that names the flag. In the alias file I'll delete the unclear properties. I'll also delete the unclear forwarding methods: TLqI70Pnn3, tb6lw5NRU7, dTxIOT75t2, zdsISBJqOs and O7FI4S4mmi. Callers will use TryConnect, IsConnected, ReportException and the other readable names instead. I could also fold away the readable duplicates such as _connection, ConnOdbc or Connect. I'll leave them for now, to keep this change small and easy to check.

The replacement keeps behaviour because every alias forwards directly. lock(hlOlj83Nch) and lock(_connectionString) lock on the same string instance. Setting g16lJhuQBq to null clears the same field as setting _dbConnection to null. The timeout is built from the same _connectTimeout value. lcsl86fOqp and _databaseType both return _storagePath, so the provider string comparisons keep working. The one spot I want to check by eye is the ConnectionError setter. It must assign and test _connectionError in the same order as before, because the ten-second self-clear depends on that. Anything else that sets the reconnect flag also needs a look, since that code now has to use _forceReconnect.

Deleting the aliases means every reference in the other partial files must change at the same time. That includes the ODBC and MySQL driver check, the Oracle, SQL Server and PostgreSQL properties, GetTables, and the first-event-date query. The build will catch anything I miss, which is the main safety net. iemlLgMVmN forwarded to _tablesCreated, so any code that used it still needs a look before I remove it.

Tests should pin down the existing behaviour more than the names. Both-empty settings make TruncateTable return early. IsConnected is false when no connection exists. TryConnect(1) makes a single attempt, and TryConnect(3) makes up to three attempts a second apart. A non-empty ConnectionError blocks new attempts until it clears. The provider properties match exactly on "Oracle.ManagedDataAccess.Client", "System.Data.SqlClient" and "PostgresSQL". IsOdbcMySql is true for a MySqlConnection.